When the sync brings a product down from the web database that the local database does not have, the local copy is not created under the product's web Id. The two sides then disagree on the Id of the same product. On a later pass the local row, whose cost and stock are probably empty, can be sent back up and overwrite the web's cost and stock. A product created on the web, such as code 000020 with Id 20, should appear locally under Id 20. Its web cost and stock should stay as they were after further sync passes.

Today cBancoDados.UpdateRow always skips the "id" column when it builds the column list, for both inserts and updates. For an existing row that is right, because the Id is the key of the update. For a new row (vIDNew) it means the insert never carries the Id that the sync put in the DataRow, so MySQL probably assigns the next auto-increment value. A product copied down from the web therefore gets a different local Id. The sync likely then sees the two rows as out of step and pushes the local row's values up over the web's cost and stock.

The smallest fix is in that column loop. It should skip "id" only when the row is not new. New rows already skip DBNull columns, so an insert includes the Id only when the row actually holds one, and callers that leave it empty still get an auto-increment Id. I prefer this to patching the sync code to fix Ids after the insert, because that would mean a second write and a window in which the Ids differ. The doc comment on UpdateRow should say that a new row is inserted with its Id when it holds one. Whether other callers insert rows with a stale Id still needs a look.

For the test I add web product 20 ('000020', price 2, cost 6, stock 12, dated a minute ago). The existing pass stops at product 6, the one with a null code, so I run two more passes with Passo. Then I assert that local Id 20 holds code 000020 and that the web row still reads "6.0000|12.000" for cost and stock. I also note the log's length before these passes so the new log text can be checked for "Diferença de ID's". For now that check stays commented out, and whether it can be enabled still needs a look.